The ECU enterprise layer no longer builds against the current ScommWrapper. In the operational data worker, the names for operational data variables and groups are ambiguous between the ECU facade and the wrapper namespaces. The duty-cycle axis accessors (type, unit, breakpoints, breakpoint descriptions) are also called in a way the wrapper no longer accepts. The project needs to compile again, with the worker still producing the same axis description text, so the ECU component and its tests can run.

The worker imports both Ixrano.Sdp.Ecu.Facade and Ixrano.Sdp.ScommWrapper. It refers to IOperationalDataVariable and IOperationalDataGroup by short name. The wrapper probably now exposes types with those same names, so the compiler cannot pick one. The worker means the facade interfaces. I could fully qualify every use, but using aliases inside the namespace block that pin the two names to Ixrano.Sdp.Ecu.Facade fix it in one spot and keep the bodies readable. The sibling workers get the same kind of aliases for IProperty, IPropertyGroup and IIO.

Each axis of the duty-cycle description comes from icsDutyCycleVariable.GetAxisType, GetAxisUnit, GetAxisBreakpoints and GetAxisBreakpointDescriptions. Today these are called with out arguments. The wrapper methods probably take ref parameters now, so each call site has to pass ref. That works here because every variable already has a value before the call: type starts at 0, axisUnit at string.Empty, and the two collections start as fresh empty ObservableCollections. With ref, those values can reach the wrapper and may stay unchanged if it writes nothing back. The existing null and Count > 0 checks still decide whether breakpoints and descriptions are printed, so an axis with no data still prints only its number, type and unit.

A test should build the worker against the real wrapper. It should read a duty-cycle variable that has at least one axis and check that the text lists the axis number, type and unit, plus breakpoints and descriptions when they are present. It should also check that an axis with empty breakpoint collections gives no stray lines.